The code that builds the schema cache identity key in MySqlSchemaProvider is cluttered with local variables that only copy their inputs: tunnelName, tunnelId, normalizedName and normalizedId. The names suggest that some normalization happens there, but none does. Readers trying to follow how the SSH tunnel part of the key is formed are misled. The code should read plainly, and every resulting key must stay exactly the same.

Right now the identity method copies request.SshTunnelName and request.SshTunnelId into locals only to pass them on. SshIdentityComponent then copies its parameters again, into normalizedName and normalizedId, and never changes them. The word "normalized" implies trimming or case folding that never happens. The only real normalization is the single Trim on the final component and the handling of the config name. I want to pass the request properties straight in and use the parameters directly. That way the name matches what the code actually does, instead of adding real normalization, which would change keys and invalidate existing caches.

Behaviour must stay identical. If both values are null or whitespace, the result is "general". If only the id is present, it is the id. If only the name is present, it is the name. If both are present, it is "name-id". The result is trimmed either way. The combined string with configName and DatabaseName is unchanged. A test should pin each of these four branches and check the full key for a request with both tunnel values set, so a future refactor cannot quietly change cache identity. Similar no-op locals elsewhere, such as in the trigger parser and the scratch-database SQL, are cleaned up in the same spirit.